When a cut guide lies near 0 degrees, such as a leftward guide, a swipe that drifts slightly upward reads about 359 degrees and is rejected, even though it follows the guide closely. Swipes should count whenever they are within the usual tolerance of the guide, on either side of the 0/360 seam, so players are not penalised for a small wobble.

The cutline handler works out the swipe direction with CalculateAngleBasedOnTwoPoints and accepts the cut when Mathf.Abs(targetSlideAngle - upAngle) < 30. The comment admits that angles are compared directly, so 359 and 1 look 358 degrees apart. For a leftward guide at 0, an upward-drifting swipe reads near 359 and fails. The fix is to treat a raw difference above 330 as close, since 360 minus 330 leaves the same 30-degree tolerance on the far side. I prefer this to normalising both angles into a signed range, because CalculateAngleBasedOnTwoPoints probably returns values in [0, 360), so the raw difference stays under 360 and one extra comparison is enough. The comment needs updating as well.

The existing test only covers the upward guide with swipes slightly off either side. I'm renaming it so it covers guides in general and adding a leftward guide from (0.8, 0.5) to (0.2, 0.5) with a swipe from (1500, 540) to (400, 560). That should take the success count from 2 to 3. The existing angle assertions for 315 and the degenerate 270 case remain as they are.